When a service is added to the server host's settings, whether by passing an existing instance or by giving a service type and instance mode, the returned setting is linked to the host but never recorded in its service collection. A second add with the same name therefore succeeds, and the host apparently never learns about the service. Adding a service should register it under its given name, so that the host knows about it and duplicate names are rejected.

Both add methods check that the name is not empty and not already a key in _Services. The instance overload also checks that the contract is an interface. Each then builds a ServiceSetting with _Host set to this and returns it. Neither stores it, and neither sets Name on the setting. The ContainsKey guard can never fire for these paths, and anything that enumerates or looks up _Services probably misses these services. The in-code comments even describe the gap. The fix is to set Name = serviceName on the new setting, add it to _Services under serviceName, and return that same object. The caller keeps a reference to the registered entry, so any later configuration on it is what the host sees.

I insert only after all validation has passed, so a rejected contract or a duplicate name leaves the collection untouched. Using Add rather than an indexer assignment is fine, because the duplicate check just before it guarantees the key is absent. Still, I need to check whether any other code, such as a property setter on ServiceSetting.Name, also writes into _Services and would now double-insert. Tests should cover several cases. A successful add should appear in _Services under its name, with Name populated. A second add with the same name, through either overload, should throw ArgumentException. A non-interface contract should leave _Services unchanged.